After one pick from the Export All drop-down, the menu's closing handler ends up attached to the button several times. The next pick then runs the export more than once, so the user gets repeated save dialogs, repeated Excel work and repeated "File exported successfully." messages for a single click, and it gets worse with each use. Whatever path a pick takes (a successful export, Excel missing, or no export at all), the closing handler should be attached exactly once afterwards, so every later pick runs exactly one export.

Right now rbtnExportAll_DropDownClosing detaches itself from rbtnExportAll.DropDownClosing on entry and attaches again with += just before it returns. The helpers it calls do the same. GetFileNameToExport attaches after its switch that calls ExportToExcel. The helper that creates the Excel application, which returns xlCommonApp, attaches after its "Excel Application is not present" check. ExportToExcel attaches after its finally block releases the COM objects. Inside the Project Manager and Customer branches, the handler also detaches right before calling GetFileNameToExport and attaches right after it.

The cause is that += on an event is not idempotent. One detach on entry is matched by several attaches on the way out: one from each helper that runs, one in the branch, and one at the end of the handler. The invocation list grows on every pick. A later close of the drop-down then fires the handler several times, and each call runs its own export. The existing doc comment already relies on the fact that removing a handler that is not attached does nothing. That same fact is the basis of the fix.

My fix is to put a -= of the same delegate immediately before every += in the handler and in these helpers. Delegate removal matches on target and method, so a freshly built RadPopupClosingEventHandler removes an earlier instance. Each remove-then-add pair therefore leaves the handler attached exactly once, provided it was attached at most once before. I also considered the approach the code seems to suggest: drop the re-attaches from the helpers so that only the top-level handler restores itself. That is cleaner in principle, but the helpers probably have other callers or were written to restore the subscription themselves, and I would need to check that before removing anything. A boolean guard flag would add new state alongside a subscription scheme that already exists. Making each attach idempotent is the smallest change that keeps every current path working. I will also update the doc comment so it states the rule that each attach first removes.

Edge cases follow the same rule. When Excel is missing, the creating helper shows its message box and then attaches, and the outer handler attaches again; with the remove-first pairs that still ends at one subscription. Picks that take neither export branch fall through to the final attach, which is now idempotent as well. If ExportToExcel throws past its finally, its trailing attach does not run. Whether the subscription is restored then depends on whether something up the stack catches the exception, and I have not traced that yet. The mid-handler detach before GetFileNameToExport stays as it is. It still matters: it keeps the handler from re-entering while the save dialog and Excel run.

Nothing outside this form should need to change. I still need to look for any other place that subscribes rbtnExportAll.DropDownClosing, for example the designer, to make sure it is subscribed once to begin with. Otherwise every path would settle at two.

The test should drive a real Project Manager export through rbtnExportAll_DropDownClosing with the clicked item set, as the existing outside test already does. After the export it should read the private DropDownClosing delegate field of the RadDropDownButtonElement by reflection and assert that its invocation list has length 1. That pins down the "one pick, one export" outcome directly, alongside the existing checks for the success message and the written workbook.